The level scene's fast_hit runners have no on-screen buttons for changing a runner's look or size. The only way to drive them is to call hitme directly, and the level win test does exactly that. Players need those buttons in the scene. The test should win the level by pressing them, the way a player would, so that a broken wiring between a button and its runner gets caught.

Today the win test picks the third runner by array index from FindObjectsOfType. It sets that runner apart from the others and calls hitme(2) until its look matches. Then it calls hitme(4) until easy.me.isfinish. It never goes near UI. I'm adding a "Look" and a "Size" button per runner to the scene's hud, named by the runner's index. Their onClick listeners call hitme(2) and hitme(4) on that runner. Once those exist, the test should go through them. I won't add a separate button test, because then the existing test would keep bypassing the real path.

I'm also dropping the all[2] lookup. FindObjectsOfType ordering isn't something to trust for pairing a runner with its buttons. I'll find "Runner2" by name so it matches "Look2" and "Size2". A small Click helper finds the GameObject and calls Button.OnPointerClick(null), which is roughly what the event system delivers. The null event data probably needs checking against how Button treats it in our setup. The assertions stay the same: the material is reset to mat[0], scale ends at 1.5, score is (before + 40) * 2, and youwin is true. The command-line runner also gets a seed option, probably so the same sequence can be reproduced outside the tests.